Converting a stored value back always picks the converter from the value's own runtime type. When a raw value, such as a string or number read from storage, has to become a different target type, the right converter is never chosen. Callers need to be able to say which type to convert back to.

Today GetConvertBack takes only the value. It looks up the data type with GetDataType(value.GetType()) and passes value.GetType() as the target type to ConvertBack. So a persisted primitive that should become, say, an enum or a custom type is always matched to the converter for its own primitive type. The intended type cannot be reached. I'll add an optional Type parameter that defaults to null and fall back to value.GetType() when it is null. Existing callers probably keep their behaviour that way, and I don't need a separate overload. The null-value early return stays as it is. The same resolved type has to feed both GetDataType and the targetType argument so the two cannot disagree.

The call sites that hold the destination type still need a look. Most likely these are the data-reading code paths, and they should start passing it. A test should check three things. With no type, the result is unchanged. With an explicit type, that type's converter is used. A null value still returns null even when a type is given.